On the statistics form the header box that should read "No of Cards Remaining" does not keep its label. When the form loads, the header boxes in the group get overwritten with game counts as if they were score boxes. Only the score boxes should be filled, so that the headers keep their captions and the table stays readable. The header box is also too wide for its place in the group.

frmStatistics_Load fills the check boxes by their position in grpCheckBoxes.Controls, which follows the AddRange order. For each index it reads the stored count for that many cards left and writes it, or 0 when nothing is stored, into the box's Text. The loop runs 40 times. Only the first 36 controls are score boxes, and the four header boxes come after them. So indexes 36 to 39 land on the headers, and chkRemaining00 loses "No of Cards Remaining" to a number. The old comment treats 40 as the number of controls the group must hold, which hides the fact that it counts past the score boxes. I will stop the loop at 36 and correct both comments: box i, up to 35, shows the count for i cards left. I considered looking boxes up by name, but the existing design is positional and the rest of the form depends on that order.

Separately, chkRemaining00 is 216 wide. That is probably wider than its place among the headers, so I will narrow it to 88. The existing test checks the values in boxes 5 and 6. I will add a check that chkRemaining00, looked up by name, still reads "No of Cards Remaining" after the form loads.